Test flakiness: a HideForm created by the test helper keeps its one-minute timer running. Tests drive MyClock themselves, so a form left over from one test can fire later and disturb another test's clock-driven expectations. Forms made for tests should stay quiet.

NewHideForm creates the data directory, constructs a HideForm the way Program does, and then unregisters every remoting channel so the IPC channel doesn't leak between tests. It does nothing about the form's _timer, a System.Windows.Forms.Timer that probably starts in the constructor and ticks every minute. Tests advance MyClock by hand, so a tick from a form that some earlier test created and never disposed can run the per-minute logic at an unexpected moment. That makes results depend on test order and timing.

The simplest fix is to stop the timer right after construction, next to the existing channel cleanup. I'll reach it through the Get<T> reflection helper the same way other private fields are read. Disposing every form would also work, but it depends on each test remembering to do it. The doc comment should say why the timer is stopped. A useful check is that a freshly made form's timer reports Enabled false.